The editor form's code has local variables whose names say the wrong thing. The "Salvar como" handler calls its SaveFileDialog openFileDialog1. The results-directory browse button calls its FolderBrowserDialog openFileDialog1 too. Every handler that opens a measurement form calls that form com. The HGI7000 LC grid fill uses lookup arrays named S1, S35, DMT1 and DMT2, which clash visually with the confMedida fields of the same names. Rename these locals so the names match what they hold, and drop a needless temporary. Behaviour must not change. The goal is to make the file easier to read and review.

Right now salvarComoToolStripMenuItem_Click builds a SaveFileDialog and stores it in a variable called openFileDialog1. It sets the filter, the title and an initial directory under "ensaios". When the dialog returns OK, it calls salvaEnsaioXML with the chosen name, stores that name in nomeArquivoEditado and clears controlModificado. btnProcurarDiretorio_Click reuses the same openFileDialog1 name for a FolderBrowserDialog. That name probably came from copy-paste. A reader could fairly expect an open dialog in a save handler, which is misleading. I'm renaming them to saveFileDialog1 and folderBrowserDialog1. The only things that change are the variable names. The filter, title, directory and the order of saving and clearing the modified flag all stay exactly as they are.

Each "Nova" button handler and each CellDoubleClick handler creates a FormMedida… and holds it in a local called com. That looks like an abbreviation for something serial-port related, which it is not. I'm renaming all of them to formMedida. There are ten "Nova" handlers and ten double-click handlers. The constructor arguments stay identical, including the two HGI7000LC calls that pass checkBoxModTrif.Checked, and the e.RowIndex < 0 guard stays. Every local is scoped to its own method, so using the same name everywhere cannot collide.

The atualizaDataGridHGI7000LC case is the most valuable one. Its string arrays are named S1, S35, DMT1 and DMT2, so an expression like S1[Convert.ToInt32(confMedida.S1)] reads as if it indexes a field by itself. The same line also indexes S1 with confMedida.S7, S10, S12, S13 and the SF fields, which makes the name actively misleading. I'm choosing names after the labels the arrays hold: textoAbertaFechada, textoDiretaInvertida, textoDMT1 and textoDMT2. I'm replacing every use in both Rows.Add branches, the three-phase one and the plain one. I have to keep each index expression unchanged and keep the column order intact. Both branches are long single lines, so I'll compare them carefully so no array gets swapped for another. The existing bounds caveat still holds: DMT1 must be 0 to 2 and DMT2 0 or 1, or indexing throws. The rename doesn't touch that, and the comment above still refers to DMT1 and DMT2 as the field values, which stays accurate.

In the r_max formatting, a temp int holds confMedida.r_max / 1000 and then gets converted to a string. I'm inlining it as (confMedida.r_max / 1000).ToString(). The comment above says "Não há" is shown for 5000001, so r_max appears to be an integer field. If so, the division stays integer division and the displayed value is the same. I'll confirm the field's type before relying on that. The <= 5000000 check and the "Não há" branch stay untouched.

These are pure local renames, not field or designer-member renames, so nothing outside these methods refers to them. That is why I'm not adding helper methods to remove the twenty near-identical handlers. That refactor would change structure and call sites, and it goes beyond a naming cleanup. The same cleanup is going on in neighbouring editor files, for example opcaoGravacao, clone and formClonaMedida. If a designer-bound handler or field gets renamed there, such as buttonClonarGrupo_Click or tableLayoutPanelHGI7000GB, the .Designer wiring must follow. Those changes belong to the other files, not to this one.

There is no behaviour to test beyond compiling. A manual check should open an existing .ens file containing HGI7000 LC steps, with the three-phase option both on and off. The grid text should still show Aberta/Fechada, Direta/Invertida and the T1/Bdm1/V110 and T2/Bdm2 labels in the same columns. The r_max column should show the same kilo values and "Não há" above the limit. Salvar como should still write the file and clear the modified state, and the directory browse should still fill textDiretorioResultados.